The download-and-convert code in the downloader class is hard to read. A local with the meaningless name `zz` holds the target .mpg path. The ffmpeg error handler creates a string it never uses. The progress percentage carries noisy casts. I want this tidied so the intent is obvious to the next maintainer, and I want no change to download progress, file deletion or conversion behaviour.

When `convert` is set, the method builds the output path from `DownloadLibrary.GetFolderName()` and the title with dots stripped, plus ".mpg". It stores that path in `zz`, deletes any existing file at that path, and passes it to `ConvertToMPEG`. I am renaming it `mpgFile` everywhere it is used, so the existence check, the delete and the conversion call still refer to the same value. In `ffmpeg_ErrorDataReceived`, the code assigns `e.ToString()` to another `zz` that is never read. It is dead code, and it shares that confusing name, so I am dropping it and leaving the handler empty.

The progress value sent through `_delegateUpdateProgressBarValue` is currently `(double)written / (double)totalData * 100.0`. I want to drop the casts, but that is only safe if `written` or `totalData` is already floating-point. If both are integral types, `written / totalData` becomes integer division, and the bar would sit at 0 until the end and then jump. I need to check their declarations first. A quick test should confirm that a partial download reports a percentage strictly between 0 and 100, and that the .mpg target path is unchanged after the rename.